The HoursOfService business services no longer build cleanly against the shared HOS enums. The enum members they use have been renamed or consolidated, for example the duty status change event type and the record origin values. Several services still use the old names, and some import namespaces they don't use. The services need to compile against the current enum vocabulary with their behaviour unchanged: filtering duty status changes, un-certifying duty days on a new status entry, and tracking exemptions.

In this service, two places look for duty status changes. The drive/sleeper time calculation selects entries whose EventType is HosEventType.DutyStatusChange and orders them by EventOccurredOn. DriverLogService_EntryAdded un-certifies the affected duty day when a new entry has that same event type. The shared enum now calls this event OperatorDutyStatusChange. The duty status monitoring service also emits and looks up duty status events under OperatorDutyStatusChange, in place of its own previous name DriverDutyStatus. I switch both comparisons here to that name. If either side used a different value, the filter would silently return nothing and days would never be un-certified.

I'm renaming, not mapping old values through casts. The exemption recording site casts HosMiscellaneousEventCode to HosEventType, and that pattern hides exactly this kind of mismatch. Named members let the compiler catch it. The Localization and Shared Extensions usings probably aren't needed here any more, so I drop them. I'll still check that nothing in the file relies on an extension method from them. The other services need the same treatment for exemption, origin and operator status names. A test should pin down two things. An entry from the monitoring service's StatusChanged path un-certifies its duty day. The time calculation counts only OperatorDutyStatusChange entries.